When an OBRIFEN request serializes its XML inner text and an optional string such as ZenderIP or OntvangerEntiteit is null, the output contains a lone closing tag like "</ZenderIP>". That text is not well-formed XML, and the receiver cannot parse it. A null value should produce an empty element, and the code comments should describe this correctly.

When Path is empty, the inner-text builder here appends Identificatie and Groep through XMLInnerText. For _ZenderIP and _OntvangerEntiteit it appends an opening tag, the value and a closing tag. When either field is null, the else branch appends only "</ZenderIP>" or "</OntvangerEntiteit>". That puts an end tag with no matching start tag into the stream, so the message breaks for the parser. The comment above this code even records this behaviour. The fix is to write a self-closing element, "<ZenderIP/>" and "<OntvangerEntiteit/>", and to reword the comment. Leaving the element out would be an alternative, but a receiver that looks for the element may rely on it being there.

Nothing changes for Identificatie and Groep: a null there still throws. The same null branch is copy-pasted across the request classes, and the other fields it covers (ObjectId, SMS, Body, RedenVoorschrijven and others) need the same fix. The unused Cydetec.ZMQ using can go too. A test should build a request with both strings null and check that the output parses once wrapped in a root element and holds "<ZenderIP/>". It should also check that non-null values still round-trip unchanged.